The progress-parsing code that reads "frame=" from converter output uses a vague local name, nTemp, for the string's length. Other files use similarly unclear local names. Those names should say what they hold, so the parsing loop reads clearly, with no change in behaviour.

When a line contains "frame=", this handler takes the string length and finds the index of that marker. It moves six characters past it, skips spaces, and collects characters up to the next space. It parses the result as a long, scales it against m_nFrames into a percentage, and invokes convMessage with PROGRESS. The length sits in a local called nTemp, which suggests a scratch value rather than the bound both loops check. I am renaming it to nLength, which matches how it is used. That fits the wider cleanup where names like polygonPoints1 and sT become pts and strMarker.

This is a rename only, so the logic stays exactly as it is. Both loop conditions still compare nPos against the length before indexing. The early return on a failed TryParse still applies. A test would only need to confirm that a line with "frame=" followed by a number still reports the same progress percentage as before.